A new tracking session, or one that has just been reset, sends a bookmark with its first track request. It picks the first stored candidate bookmark even though the caller never chose one. The documented meaning of the bookmark index says -1 means no bookmark is sent, so the default should be "no bookmark". That default should hold both after construction and after Reset. Otherwise a fresh request can carry paging state from a bookmark nobody selected, and the results callers get differ from the ones they asked for.

The field comment on bookmarkIndex says -1 means no bookmark is sent and any other value selects a stored CandidateBookmark for the next request. Yet the field starts at 0. Reset does not touch it at all: it zeroes shipmentIndex, shipmentCount, packageIndex and packageCount and clears the bookmarks store. Its own summary says all indexes and counts go back to 0. So a fresh session points at bookmark 0, and a reset session keeps whatever index was last set, even though the bookmark store has been emptied beneath it. Either way the request builder probably sees a non-negative index and tries to send a bookmark the caller never chose.

The fix is to make -1 the default in both places. I set the field initialiser to -1 and assign bookmarkIndex = -1 in Reset next to the other index resets. I keep it as a separate assignment rather than chaining it into the zero chain, because its value differs. I also update Reset's summary to say that every index and count returns to 0 except the bookmark index, which returns to -1, so the comment matches the code. I considered changing how the request builder reads the index instead, but the documented sentinel already expresses the intent. Fixing the defaults keeps one meaning for the field.

I still need to check the rest of the class. Wherever bookmarkIndex is read, -1 must be handled without indexing into bookmarks. Any bounds check on the setter must accept -1, and anything that compared against 0 as "unset" needs adjusting. Tests should pin down three things. A new session reports a bookmark index of -1. After selecting a bookmark and calling Reset, the index is -1 again. A track request built in either state includes no bookmark.